The password-change dialog has fallen out of step with the shared client class: it still refers to the password-strength levels by their old lowercase names and expects the old SamServer response type from the save call. The rest of the client now uses the common API response type for Api_Post. The dialog must build and behave exactly as before against the current shared code. It must still reject passwords below the acceptable level, colour the strength label, and save through sist_mant_usuarios_clavesave.

Right now the dialog does two things with clscom. In cmd_grabar_Click it compares clscom.PasswordCheck against e_passwordscore.aceptable, and it stores the result of Api_Post in a SamServer.mod_response. In the text-changed handler it tests the score against noaceptable, debil, aceptable, fuerte and muyfuerte to set the label text and back colour. Other forms, such as the invoice save, already receive a mod_apiresp from Api_Post. The score enum members are probably now NoValido, Debil, Aceptable, Fuerte and MuyFuerte. The old references therefore no longer match the shared code, and that is the whole cause.

The fix is to follow the shared names rather than add aliases or a local copy of the enum. Keeping two spellings for the same level would invite drift, and the other forms have already moved to mod_apiresp. So I use mod_apiresp for resp and rename the six enum references. The old "noaceptable" maps to NoValido. That is a change of meaning in the name only: the label still reads "Contraseña no válida" with the same colour. The rest of the save path stays the same: the "@@"-joined credtoken, the resp.valido check, and the silent stay-open when the result is invalid. I need to confirm that mod_apiresp exposes valido, which the invoice code relies on. I also need to check whether this form reads any other field of resp.

One edge case matters. The save guard uses "<" on the enum, so it depends on the new members keeping their order, with NoValido and Debil below Aceptable. I still need to check that ordering in the shared class. A test should show that a weak password blocks saving even when the repeat box differs, and that an acceptable one passes. It should also check that each of the five scores sets its expected label text and colour.